Several search results break the search window. If a list price comes back as text like "2,800円" or is empty, the price filter throws. A release date that is empty or written without a slash, such as "2004-03-25", breaks the date filter and sorting by date. After sorting the result list, selecting, opening, or exporting a row acts on a different product from the one clicked. A fractional customer rating like "4.5" crashes the HTML export. Searches, sorting and exports should handle all of these and always act on the row the user actually chose.

The result loop in frmMain hands detailsrow.ListPrice straight to Convert.ToInt32 whenever the price filter is on. Amazon's list price is text and can carry thousands separators and a currency suffix, or be empty, so that conversion throws and the whole search stops. I want the filter to read only the digits in the price. Stripping everything outside 0-9 and putting a "0" in front means "2,800円" reads as 2800 and an empty or missing price reads as 0 instead of throwing. An item with no price then drops out of a range whose lower bound is above zero, which seems reasonable.

The release date check has a quieter bug. It treats a date as year/month when IndexOf("/") equals LastIndexOf("/"), but a string with no slash at all also satisfies that, since both return -1, and the Substring(0,-1) call then throws. I'll require that a slash is actually there before taking the year/month path, and let everything else go to Convert.ToDateTime, so "2004-03-25" parses normally. An empty ReleaseDate gets the same treatment as null: the date filter is skipped for that item rather than feeding "" into the parser. The sort comparer in the other file uses the same slash test, so it needs the same guard. There I'd have an empty date sort as DateTime.MinValue so undated items come first in ascending order instead of crashing the sort.

The biggest behavioural problem is the mapping between list rows and AmazonResult. Export, copy, preview and double-click all use lsvResult.SelectedIndices or SelectedItems[0].Index as an index into AmazonResult. That only holds until the user sorts the list view; after a sort, row positions no longer match insertion order and the wrong product gets opened or exported. Rebuilding AmazonResult in sorted order would mean touching the comparer and the collection together. It's simpler to store each row's index into AmazonResult in its Tag when the row is created and read it back everywhere. Since the row is added right after the item is appended, AmazonResult.GetCount()-1 should be the right index. I still need to confirm the append really happens before lsvResult.Items.Add on every path. The Tag also survives sorting, which is the whole point.

Every spot that builds nSI from SelectedIndices needs changing: the preview, the clipboard export, and the text and HTML save-to-file paths. The double-click "open in browser" case needs it too. Anything else that indexes AmazonResult by list position, probably the info panel on selection, also needs a look.

In ExportHTML, Convert.ToInt32 on AvgCustomerRating throws for "4.5". I'll parse it as a double and truncate to int for both the integer placeholder and the star string, so 4.5 gives four filled stars and one empty. Convert.ToDouble follows the current culture, which is probably fine on a Japanese system but is worth remembering.

Tests should cover these points. A date-filtered search in a catalog whose item has an empty or hyphenated date should still return it. After sorting, selecting the first row should show that row's product in the info text. Compare should order "" before "2004/1" and "2004-03-25" after it. The export fixture should use a "4.5" rating so the truncation path runs.